Backup and restore lose the company total when no album has been made yet. The save writes an empty CompanyTotalRS into the backup, and restoring it leaves that value blank instead of "0". The total should come back as "0" so that the score reporting that runs afterwards works on a restored game.

In xmlcont, both the spot that builds a fresh CompanyTotalRS element and the spot that adds or updates it under GameDataControll/GameData read PlayerPrefs.GetString("CompanyTotalRS") with no default. Before any album exists that key is unset, so GetString returns an empty string. The empty string goes into the XML and then back into PlayerPrefs on restore. Code that later parses the total, probably the leaderboard report that runs when settings open, then gets an empty string instead of a number. I'll pass "0" as the default at all three reads so the written value always parses.

I could instead guard the readers of CompanyTotalRS, but there may be several of them. Fixing what gets written keeps the saved file valid at its source. A key that is set but empty would still pass through unchanged. That still needs a look, though probably nothing sets it that way. The test should save with no album, restart, restore the backup and check that CompanyTotalRS reads "0". It should then open settings again to report scores without any exceptions.